In the test harness's Window class, the WinForms timer that periodically wakes Mono's UI message loop is kept in a mutable static field, even though it is only created and used inside the UI thread startup. This leaves a stray piece of mutable global state. The timer should belong to the UI thread that creates it, and it must stay alive for as long as that thread's message loop runs.

Right now StartUiThread runs a background STA thread. That thread creates the hidden control and then a System.Windows.Forms.Timer with a 100 ms interval, because Mono's loop sometimes misses the wake-up from a cross-thread Invoke. The timer is assigned to the static Wakeup field, and the field exists only to hold a reference so the timer isn't collected. Nothing else reads it. That makes a static, non-readonly field sit next to the readonly ones for no real reason.

I'll replace it with a local in StartUiThread, declared next to ui and failure and captured by the thread lambda. A captured local looks unused once the lambda reaches Application.Run, so I'll put GC.KeepAlive(wakeup) after Application.Run() returns. That keeps the timer reachable for the whole life of the loop, which is the intent that was only implied before. Putting it after Run rather than before matters. I also need to check that the failure path, where creation throws and wakeup stays null, still works; KeepAlive accepts null. The existing window tests, run under Mono, should still finish Invoke calls within Patience. That is the behaviour to watch.